Firing a burst with Slug Ammunition and then unticking it leaves the bullet-hit drawing broken instead of showing red hits. Picking another weapon also leaves the Slugs box ticked. I want both fixed, and tests that press buttons by the label a user sees.

The window's hit painter loops `weapon.Pellets` times per shot. Shots fired while slugs were ticked probably hold fewer bullets than the pellet count once the box is unticked, so the index runs past `shot[i].bullets`. Bounding the inner loop by `weapon.shot[i].bullets.Length` makes the painter follow the data it actually has. Weapon selection already clears the other attachment boxes, so `chk_Slugs.Checked = false` belongs there too.

To test this I need to press "Fire Fixed Burst". Today the `Click` helper looks the control up by field name through `Get<Control>`. I'd rather let tests name the button by its visible text, which is how a user sees it. So `Click` will take the text and pick the first control in `Window.Controls` whose `Text` matches. That only searches top-level controls, so anything inside a panel is missed. `First` throws if nothing matches, and a duplicate label resolves to the first one. The tests should check that slugs and grip are cleared on weapon change, that the burst length resets to 0, and that red pixels appear after slugs are unticked.